The shared library's root namespace is being renamed from `bririlin` to `kairo`, but this title form still imports `bririlin.common.cfg` and the `bririlin.unity.*` namespaces and spells `bririlin.unity.ui.ResourceManager` out in full. Once the library moves, the form no longer compiles. It should reference the renamed namespaces and otherwise behave exactly as it does now, with the same title resources and menu startup.

The form pulls in six library namespaces under the `bririlin` root: common.cfg and unity's form, graph, io, ui and util. It also writes `bririlin.unity.ui.ResourceManager` fully qualified, once in the `resTitle_` field declaration and once where the constructor builds it with seven nulls before loading record data. The full qualification is probably there to avoid a clash with another `ResourceManager` reachable through the other usings. So I keep it qualified and only swap the root to `kairo`. Dropping the qualifier could make the reference ambiguous or bind to the wrong type.

The rename is purely textual. No types, constructor arguments or calls like `RecordStore.ReadRecord` and `ChangeState` change, so behaviour should stay the same. Other files that import the old root need the same treatment. I still need to search the whole project for leftover `bririlin` references, including any other fully qualified names. The real check is that the project compiles cleanly and that the title screen still loads its resources and enters the menu state.